The queue-edit test currently fakes the Cc recipient. It writes "Ann Lee" straight into the hidden recipients form's Cc list instead of going through the recipients dialog the way a user does. As a result, nothing checks that the Edit form's recipient button opens the names dialog, that a person can be picked from the church's family database, that a chosen business address lands in Cc, or that the dialogs close cleanly. The test should drive that real path against a small family database and confirm that the saved email carries the picked address and that no dialog errors occur.

Right now Edits_a_queued_email_and_saves_it_back opens Email_Edit on a queued message and changes the subject and body. It then calls ListBuild9 on DefaultForm(Of Email_Edit_Names)().List_CC to inject "Ann Lee", "ann@example.org" before saving. That bypasses everything a user touches. The test only proves that whatever sits in List_CC gets written out. It never proves the recipient button, the add dialog, or the family-database lookup work.

To exercise the real path, the edit step clicks ToolStripButton1_recipient. The names dialog then needs a step that clicks Button2 to open Email_Edit_Names_Add and clicks btn_close afterwards. In the add dialog I assert Available_Names shows "Lee Ann", pick the second entry in Email_address (index 1), choose RadioButton3 for Cc, and click Button2. That lookup needs data. The queue's Email_Setup.dat already has a slot for the family database path, so QueueFolder gains an optional database argument written into that slot. A helper copies the master SOLTEREL_Family.Pas the build provides into a temp file and inserts Ann Lee with a personal and a business address. That makes index 1 the business one, ann@work.example. The test deletes the copy at the end.

Two things elsewhere stand in the way. First, the Dialogs helper runs each step inside its timer tick. A step that opens another modal dialog blocks inside the tick, so the nested dialog's step never fires. I'll post the step through BeginInvoke so the tick returns and the timer keeps driving the inner dialogs. Second, btn_close in Email_Edit_Names only calls Hide, and under Mono hiding does not end ShowDialog. I'll make it Close. The existing FormClosing handler probably keeps the form hidden rather than disposed, but that needs a look to be sure the later save still reads List_CC.

The test should pin down several things. The add dialog lists "Lee Ann". After the dialogs close, label_cc on the edit form contains ann@work.example. The saved message's Cc is exactly "Ann Lee <ann@work.example>", the To is untouched, and the body keeps its link plus the appended sentence. Finally, d.Errors is empty, so a step failing inside a nested dialog can't pass silently.